The shared GetDataTable helper that takes fields, table, condition, GROUP BY and ORDER BY falls short for two kinds of callers. Some need a full SELECT of their own, such as an aggregate or a join, with the table, condition and grouping placed inside it. Others pass a schema-qualified name such as DDJ_JXC.T_ELNOVIO_YGGZSET as a layout key in the fields slot, which ends up as a broken field list. Both should return the right rows.

Today GetDataTable assembles the statement from its parts: it looks at the condition for a leading SELECT, and a helper turns the fields into a select list. That helper already maps an empty field, "*" or a connection key to "select *". It also treats a single bare name that HasColumn says is not a column of TableOf(table) as a caller's key and maps it to "select *". The name pattern allows no dot, though. So a qualified name like DDJ_JXC.T_ELNOVIO_YGGZSET falls through and is used as a literal select list, and the query probably fails. I am letting the dot into the body of that pattern, so such names reach the HasColumn check. One thing I still need to look at is whether HasColumn ever matches a qualified column reference like t.Col. If it does not, that name now also becomes "select *".

For whole-statement callers I would rather not grow the string parsing further. Instead, when fields contains "{0}", I read it as a format template: {0} is the table, {1} the condition, {2} the GROUP BY and {3} the ORDER BY. A table that itself starts with "select " is wrapped as a derived table "(…) t". The result goes straight to GetDataTableSql with FromTable(table), bypassing the normal assembly. A caller that does not use all four places simply leaves them out. A test should cover a template with a plain table, a template with a SELECT as the table, and a dotted non-column name in the fields slot giving every column.